The furniture tests do not check two placement behaviours that players rely on. The first is that putting a live-streaming desk (桌子_直播用桌) in a girl's room lets her choose the eating program when her live broadcast is arranged. The second is that a wall shelf (壁架_超朴实壁架) only goes on a block beside a wall and faces into the room. Both should be covered, so a regression in placement or in the program requirement shows up right away.

The existing furniture tests cover comfort tooltips and furniture that is locked to bigger offices. Nothing yet ties furniture to what a girl can do. I want a test that hires a girl, finds her room through room_data_ref.room_ref.room_in_office, and places the live desk there through the furniture UI by clicking, pointing and pressing Escape. It then opens arrange_live_btn, picks the fourth option (index 3, eat) and confirms. I assert on arrange_live_program_wnd.panel_right being active, rather than on some internal flag, because that is the visible sign that the program was accepted and the flow moved on to voice and clothes. I still need to confirm that index 3 really is eat in the option list.

For the shelf I start a new game and place it in room_1_in_office. A click at the floor's middle (10 10) must leave fur_datas empty. A click near the far wall (10 30) must produce exactly one FurData. I pin its pos to (75, 0, 35) and its rotate_state to 2, so both the snapping to the wall block and the facing are fixed. Checking the empty case first matters, because otherwise a shelf dropped anywhere would also pass. Using Single() catches accidental double placement. Other test files are gaining assertions at the same time. These two tests need the existing Play helpers, Globals, Vector3 and LINQ for Single.